In the default resource settings view, the loop over grouped records calls each group `key`. The code then reads `key.Key.PrimaryResource`, which is confusing to read and maintain. Each group is one table row, so the loop variable should be named for that.

The view walks over `records`, where each item is a grouping whose `Key` holds `PrimaryResource` and `CategoryName`. The comment already says each group becomes one table row, one primary resource within one category. The loop variable is named `key`, though, so every access reads `key.Key.…`. That makes it look as if the grouping key has a key of its own, and a reader can misjudge what the variable holds. I rename it to `row` to match the comment, so the accesses read `row.Key.PrimaryResource` and `row.Key.CategoryName`.

This is a pure rename with no change in behaviour. I need to update every use inside the loop body, including the `Write(...)` that outputs the primary resource. Since this is Razor-generated C#, the rename belongs in the .cshtml source too, probably around line 45, so regeneration keeps it. A compile check of the view is enough, and the rendered table should stay identical.